The favourites list on this screen misbehaves in three ways. Combination tips are compared against an old timestamp instead of the current time, so their state can be wrong, especially on the first load. Opening the screen repeatedly leaves several auto-reload timers running, so the list reloads more often than configured. When the server returns no list at all, the reload fails instead of clearing the cache. All three should work reliably.

In the load routine, `TimeStamp = DateTime.Now` is only set just before the single games are built. The combination tips ("Kombitipps") are processed earlier in the same routine, so they see whatever `TimeStamp` held from the previous load, or its default value on the first one. Moving the assignment up so it runs before the combinations gives both parts the same current time. In the cache step, `liveGameItems.Count > 0` throws when the fetch returns null. Using `liveGameItems?.Count > 0` makes null compare false. A null result then takes the same branch as an empty list, which per the comment clears the cache rather than saving. I should still check that this branch does nothing else that assumes a non-null list.

The timer is the harder part. `AutoLoadGamesList` starts a new one-second `Device.StartTimer` on every call. An older timer stops only when it sees `AutoReloadisEnabled` false or a network error. If the flag is turned off and back on between two ticks, the old timer never notices, and the timers stack up. Relying on that flag alone cannot solve this. Instead I keep a field counting timer starts. Each call captures its own number, and a tick whose number is no longer the newest returns false before doing any work. The same pattern belongs in the sibling page models with the same timer. A test should check that two quick calls leave only one timer reloading, that combinations see a fresh timestamp on the first load, and that a null fetch neither throws nor saves to the cache.